The VCL compatibility layer carries public members that nothing calls, such as the hint window's own text-measuring routine. Trim that unused surface so the library is smaller and easier to keep consistent, and leave the hint window's visible behaviour unchanged.

TCustomHintWindow declares a virtual CalcHintRect. It measures the hint with TextRenderer.MeasureText using the window's font, MaxWidth and word breaking, then pads the result by 6 horizontally and 4 vertically. Nothing in this file calls it. ActivateHint takes a ready-made TRect and sets Caption. This looks like the same kind of dead API as AddIcon, AddImages and GetIcon on the image list, GetList and ReturnList, TryLock, CopyRect, CreateKey and WriteExpandString, all of which I'm dropping in the same sweep.

The risk is that a descendant overrides CalcHintRect, or some caller computes the hint size through it. Because the method is virtual, an override would stop compiling once it is gone. Before deleting it I need a project-wide search for overrides and calls. Deleting it is cleaner than leaving a stub, since a stub keeps the measuring logic looking supported. A test should pin down that ActivateHint still sets Caption and positions the window from the rect it is given, and that the whole solution still builds.